The handlers in SetSound take a bool named musicon and soundon, yet a true value turns music and sound off. The names say the opposite of what the code does, and that misleads anyone who reads or wires up the toggles. The names should match the behaviour, and the behaviour must not change.

MusicChange(bool musicon) stops the music and writes "music" as 0 when the flag is true, and otherwise writes 1. SoundChange(bool soundon) does the same thing for sound: true sets DataManager.isSoundPlay to false and saves "sound" as 0. Start seems to use the same idea, setting btnSoundOff.isOn to !(sound == 1), so the toggle that drives these handlers is probably the "off" button. The value really means "off", so I am renaming the parameters to musicOff and soundOff. Flipping the logic to fit the old names is the other choice, but that would change behaviour and break how the toggles are wired.

This is a rename of local parameters only. Callers pass the value by position, so nothing else needs to change. I am doing the same kind of naming cleanup in Loading and LevelButtonManager. A check should confirm that switching each off-toggle on still stops the music or sound and stores 0 in PlayerPrefs, and that switching it off stores 1.